The BelnoZo.Business API sync-report task no longer builds. Business now has its own enums named SyncResult and SyncType, and these hide the Sync ones the constructor is meant to take. The connect-status check also uses an outdated status type. The task should compile and keep its behaviour.

In SyncReportApiTask, the constructor takes SyncResult and SyncType as bare names. Inside BelnoZo.Business.API those names now resolve to BelnoZo.Business's own enums, not to the Sync ones that callers pass and the report is built from. The response handler drops results when the workspace is not connected. It does this by comparing ConnectStatus with SolFSConnectionTask.Status.Connected, which no longer matches the type of ConnectStatus. Other places compare against WorkspaceConnectState.Connected.

The sync request task puts namespace-level using aliases inside the namespace. NewSyncJob does the same because its file-level aliases get hidden. This file only needs two names in one signature, so I will qualify them inline as Sync.SyncResult and Sync.SyncType, the same way the queue and SyncInfo code do. The guard becomes WorkspaceConnectState.Connected, and the early return when the workspace is null stays as it is.

Callers passing Sync enums should compile unchanged, though I still need to check any caller that passes the Business enums. A test should pin two things: a report for a disconnected workspace is dropped, and a connected one reaches the success path.